Code that reads native class metadata has to cast at every use. It casts the declared method table to a method-info pointer table, casts generic argument entries to type structs, and casts the method token to unsigned before comparing it. These casts are repeated across several metadata readers. They hide the real shape of the data, and they let a wrong cast compile without complaint. The metadata accessors should expose the types they actually hold, so callers can index methods, read generic arguments and compare tokens directly, with no change in behaviour.

Right now the style enum metadata reader wraps each declared method with `UnityVersionHandler.Wrap(((Il2CppMethodInfo**)klass.Methods)[i])`, and the owner lookup does the same. The declaring-class check passes `(Il2CppTypeStruct*)type_argv[0]` into `IsType`. The abstract declaration check writes `(uint)method.Token` before comparing it against 0x060013F2u or 0x060013F1u. The debugger metadata reader repeats the method-table cast with pointer arithmetic. Each cast exists only because the accessor returns a looser type than the data it points at.

I'd rather fix the accessor types than keep the casts or add a helper that hides them. So `Methods` on the class wrappers probably becomes a typed `Il2CppMethodInfo**`, `type_argv` on the generic instance a `Il2CppTypeStruct**`, and `Token` on the method wrapper a `uint`. Then every call site simply drops its cast, and the compiler checks what each site reads. Those definitions live in other files, and every per-version struct and wrapper that implements these members has to change with them, or the interface won't line up. I still need to search the project for any other call sites that cast these members, or that rely on `Token` being signed.

Behaviour must not change. The token comparison had already been done in unsigned form, so making `Token` a `uint` gives the same result. Indexing a typed pointer table reads the same addresses as the cast version. The null checks on the method table and `type_argv`, the slot-within-vtable bound, and the owner mismatch check all stay as they are. A test should confirm that method lookup by name and parameter count, the Int32 generic argument check, and the token and slot validation still accept valid metadata and reject mismatches with the same messages.